`RefreshBallsShow`, the method that fills the rows of ball icons for both players at the top of the game screen, is hard to read and risky to change. The counters that say which icon slot is written next for each player carry opaque numbered names, and each loop has its own numbered index, so it is easy to mix up whose row is being filled. Please give these variables names that say what they mean. The icons shown must stay exactly the same in every game type and every target-ball state, including before any group is assigned.

`RefreshBallsShow` keeps two write cursors, `num` for `MyBallsSprs` and `num2` for `EneBallsSprs`, and walks the ball list with loop indices named `num3` through `num7`. In the 8-ball branch it skips index 0 of `AllBallsList`, puts each ball that is still on the table into one row or the other by the sign of `(ID - 8) * TargetBall`, relabels slot 0 as "8" when a row ends up empty, and then hides every remaining slot up to 7. In the other branch it either shows a single "S0" icon, copies the balls from index 16 onward, or shows the ball at `TargetBall + 14`. The logic is small, but with `num` and `num2` next to `num3`…`num7`, every `MyBallsSprs[num++]` line takes a second read to confirm which player's row it touches.

There is no bug to fix here. The need is readability: the names say nothing, and one wrong digit would silently write the opponent's ball into my row. I'll rename `num` to `mySlot` and `num2` to `eneSlot`. That matches the `MyBallsSprs`/`EneBallsSprs` fields they index, and "slot" says they count icon positions, not balls. Each loop index becomes `i`. The loops are siblings in separate blocks, and none nests inside another that already declares `i`, so reusing the name compiles. `mySlot` and `eneSlot` are declared at method scope, so they can't clash with the loop variables.

The repeated hide-the-rest `while` loops and the near-identical my/enemy blocks suggest pulling out a helper or a per-player loop. I'm not doing that now. A rename keeps this a mechanical, easy-to-review step, while merging branches would mean proving that the `return` paths and the order of `SetMyBallsSprs`/`SetEneBallsSprs` calls still match. That can be a separate change once the names make it easier to follow.

I have to keep every post-increment exactly where it is. Each pair is "activate `Sprs[slot]`, then set `Sprs[slot++].spriteName`", so both statements hit the same slot and the cursor advances once. The `break` after the "S0" icon, the upper bound of 15 in those loops, the start at 16, and the `TargetBall + 14` index all stay as they are. The "8" relabel still leaves the slot's active state untouched. That behaviour is outside the scope of a rename, and I won't change it here.

The hunks cover the 8-ball branch and the branch after it. The method continues into the side-pocket branch (`OffLineSidePocket`/`SingleOnLineSidePocket`), which probably uses the same two cursors. I still need to check that part and rename consistently there, or the method won't compile. The same kind of cleanup is going into other classes at the same time, such as `usesLeft` in the shop cue repair code and the `LoadOrCreate` callback parameter in the room client, so this fits that effort.

A test should pin down that nothing visible changes. For 8-ball, I'd check TargetBall of 0, positive and negative, with various balls pocketed, including one row fully cleared, and record each slot's sprite name and active state. I'd do the same for the other branch with TargetBall equal to 0, to 1, and to another value, for both the my-side and opponent-side paths, and compare the results before and after the rename. At minimum, the project must build and a played frame should look the same.